This form's code produces compiler and static-analysis warnings and reads poorly. Several methods compare booleans against a local that is always `true`. Catch blocks copy the exception message into variables nobody reads. Values are copied or cast to types they already have. One check compares the mouse-button state to a bare `0` instead of the enum member. A method-local bitmap is named like a field. I'd like these spots cleaned up so the code is easier to read and builds without these warnings. The form's behaviour must not change at all.

Several methods in this form declare a local `bool` set to `true` and then compare against it. `UpdateImage` uses `l_pResult` this way, as do `ZoomInZoomOutTempPnl` and `m_ptbCtrlImageOps_KeyUp`. `m_pPicProcessedImageView_MouseMove` and `pnlProcessView_MouseLeave` do the same with `l_pbRes`. The checks are written like `l_pResult == m_bBaselineImage`, `objFormView.Visible == l_pResult`, `e.Shift == l_pResult`, `l_pbRes != Module1.g_bDeviceStatus` and `l_pbRes == true`. Because the local never changes, each one is just the other operand, or its negation in the `!=` case. Analysers flag these, and a reader has to stop and check whether the local is ever reassigned. I'll use the boolean directly, or `!Module1.g_bDeviceStatus` for the inequality, and drop the locals. In `pnlProcessView_MouseLeave` the `&& l_pbRes == true` part can simply go.

Two catch blocks bind the exception and copy `.Message` into a string (`strEx`, `strgenexp`) that is never used, which causes unused-variable warnings. I'll change them to `catch (Exception)` with an empty body. This keeps the current behaviour, where the exception is swallowed. Adding logging or rethrowing would change how the form behaves, so that is out of scope here.

In the edge-sharpness handler, the code copies `iTemp` into a new `Int16 nTemp` and only calls `ToString()` on the copy. That assignment compiles implicitly, so `iTemp` is probably already `Int16` or narrower. In that case the string is identical and I can call `iTemp.ToString()` directly. I'll confirm the declared type of `iTemp` first, because a wider type would not have compiled against the implicit assignment anyway. In `MouseMove`, `iX` and `iY` are assigned from `(int)Math.Round(...)`, so the `(int)` casts inside `string.Format` do nothing. I'll confirm their declarations are `int` and then remove the casts.

The one edit that needs real care is `0 == this.m_MouseButton`. C# lets the literal `0` convert to any enum, which is why this compiles, but it hides intent. I want to write `MouseButton.LeftButton == this.m_MouseButton`. That is only the same condition if `LeftButton` is the zero-valued member of the `MouseButton` enum, meaning it is either first with no explicit values or explicitly assigned `0`. I need to open the enum and check this before making the edit. If `LeftButton` is not zero, I must use whichever member is zero, or the zoom logic in that method will change.

I'll also rename the method-local `m_tempProcessedbitmap` in `UpdateImage` to `pProcessedBitmap`. Its `m_` prefix suggests a field, and there is a real field `m_tempbitmap` that is easy to confuse with it. The rename is local to that method: it is declared in the 8-bit grayscale branch, assigned in two places and copied into `m_pBitmapBaseLine`. Nothing outside the method can refer to it, so nothing else needs to change.

This work has no new behaviour to test, so the aim is to show that nothing changes. The build should succeed with the targeted warnings gone. A manual pass over the affected paths should behave exactly as before:
- baseline-image updates with the full-screen form shown and with it hidden;
- the edge-sharpness text box normalising its value;
- status-bar coordinates while the mouse moves over the processed view, including when the device is disconnected;
- the spot magnifier hiding on mouse leave;
- Shift+Tab moving focus to the auto-fit checkbox;
- zoom behaving the same when the stored mouse-button state is the left button.